A player whose base was raided can take revenge from the attack log, but nothing checks that a lost revenge behaves correctly. When the revenge ends in a retreat and is lost, neither side's resources should change: the attacker wins nothing and the raider loses nothing. Also, when the player starts the game again later, that log entry's revenge button should still move the galaxy map to the raider's star and offer its options. Without tests for both, a lost raid could quietly hand out loot, or the revenge button could break once the session is gone.

Today the replay tests set up a raid inline. `attackAndWin` opens the galaxy map, walks the map data in `dataList[5]` to find the defender's star, taps it, clicks the scout button and waits for the battle layout. The one attack-log test runs the whole story itself. It stores the defender's id and hash, switches the player name to the raider, wipes PlayerPrefs and restarts so the raider is on a new device. After the raid it writes the defender's credentials back and restarts again, then opens the map, the attack log button and the newest row by hand. A second scenario needs the same steps, so I want them as small helpers instead of a copy.

I'll pull out four helpers. One runs a raid and returns the raider's `_id` and hash, captured right after the raider's restart and before the attack. One signs in again on a given player's device. One opens the latest log entry and returns its summary panel. One formats a player's three resources as a single string so they are easy to compare. `attackAndWin` can use the new `BattleTests.Scout` with a predicate on the star's `_id`, so star picking lives in one place. The existing test keeps its checks. The event label on row 0 is read through the log's transform, because the helper has already clicked the row. That label probably stays in place, but I should confirm the assertion still finds it.

The new test starts past the lessons so no home tutorial gets in the way. After the raid, it opens the latest entry, presses revenge, pays through the popup's action button and waits for the battle layout. It asserts that the enemy in `dataList[2]` has the raider's `_id`, then snapshots the raider's resources.

I take the player's resource snapshot only after `BattleTests.Launch`. `UISystem` now calls `SceneSystem.DATA.beginAttack(purchase)` when the attack begins, so any cost of the attack is probably taken at launch. A snapshot taken before launch could mix that cost with a wrong loot payout. Comparing after launch isolates the question the test asks: does the end of a lost battle move any resources? After `BattleTests.Retreat` I wait for both `didUpdateDisplay` and `WebSocketSystem.isSentAll`, so the result has reached the server before anything is compared. Then I assert `LOSE` and that the player's resources are unchanged. This matches `BattleResultTests`, which now says a lost raid takes nothing and expects no reward row.

The second half covers the later start. After a plain restart, pressing revenge on the same entry should not scout again. It should move the map to the raider's star. I assert three things: the galaxy's `selectedStar._id` is the raider's, `selectedObj` is the star object at `ATTACK_STAR_AREA_INDEX` and `ATTACK_STAR_INDEX`, and the NPC options panel becomes active within 10 frames. That depends on the revenge state being reloaded from the server rather than kept in memory, which is the point of restarting.

Finally I sign in on the raider's device and compare the raider's stored resources with the snapshot taken in battle. That pins down that the defender side lost nothing either. What the test must lock in is the `LOSE` result, equal resource strings on both sides, and the map selection on a fresh start. It does not depend on any exact resource amounts.